On the coordinates form, after a code is replaced in the records, the undo button never appears, so the old codes cannot be restored. The Options page CSV export also writes the coordinates as they were last reduced, so replaced codes are missing from the file. Both should reflect the current records.

The replace routine already saves each record's old code in previous_codes before it runs Replace on surveyrec(6, searchrow), and then rebuilds the list row. But nothing makes CMD_UNDO_PREV visible, so the saved codes cannot be reached. I show the button at the end of the replace routine, right after createlistrecord, so it appears once any record has changed. Separately, Command3 is wired into CMD_PRINT_COORDS_Click in another part of the class. That handler only calls COORDS_TO_CSV, which probably writes whatever was last reduced and so misses codes replaced since then.

I don't want to change the print button's behaviour, so I take Command3 off that shared handler and give it its own. That handler runs REDUCE_RW5(datafilename) first, as the coordinates page does when it is shown, unless coordinateonly is set, because then there is no field file to reduce. Tests should run STRC on a small RW5 job, replace EP7 with ED7 and then press each button. The undo test should check that both records get EP7 back. The CSV test should check that stringertemp_COORDS.csv has two lines ending ",ED7".